When a source file is emptied, the target copy keeps its old contents. The target only logs "Recieved zero request" and does nothing else. Large files that are rebuilt from deltas also end up stamped with the current time, not the source's modification date. The target copies need to match the source in both content and last-write time, so later comparisons and users see faithful copies.

In the getlist loop, the isZero branch of yDeltaTarget only sends a debuglog line. The file on the target is never touched, so an old copy with content survives after the source has been emptied. I'll truncate it by creating the file through Alphaleonis with File.Create and closing it right away. I use the same prefix rule as elsewhere: prepend "\\?\" unless destinationDir_UNC is set. Then, if filedate is greater than 0, I set the last write time from DateTime.FromBinary(filedate). I wrap this in a Try that logs "Zero request failed" with the message and filename. A locked or unreachable file should not break the rest of the list.

In the big-file path, bigfileStream.SetLength(bigFileSize) runs after the date would probably already have been applied, and it stamps the file with the current time. Right after MyFileCache.clear() I reapply bigFileDateBinary to bigFileName using the same guard and prefix. That is cheaper than restructuring when the stream closes. I should check that the stream's eventual close doesn't bump the time again.

A test should verify two things. An emptied source yields a zero-length target carrying the source timestamp. A resized big file keeps the source's last-write time.